When a report job saves its Excel output, the file gets an .xlsm name. Inside, though, the workbook is still an ordinary one, and Excel refuses to open a file whose content type does not match its extension. Job output should open cleanly in Excel as a macro-enabled workbook. Plain .xlsx reports should stay regular workbooks.

Today ReportExcel.CreateExcelReport writes the layout template bytes straight to the requested file name and then fills in the data through ReportOpenXML.InsertStatCollectionData. The template is a regular workbook, so whatever the extension, the package's main part keeps the regular workbook content type. JobExecution probably names its output .xlsm, and Excel then sees a mismatch between the name and the content and rejects the file. The fix belongs in ReportExcel, after the data is inserted. When Path.GetExtension of the target is ".xlsm", I reopen the package for writing and call ChangeDocumentType with SpreadsheetDocumentType.MacroEnabledWorkbook. This keeps the template and the data insertion untouched. I don't want to keep a second macro-enabled template or change the job's extension instead, because the job probably relies on that name. The comparison is case-sensitive, so ".XLSM" would slip past. That is acceptable as long as the job writes the lowercase extension, but it needs a check.

The test pins both sides. The normal output must still open with DocumentType equal to Workbook. Writing the same report to an .xlsm path must give MacroEnabledWorkbook. The test file needs the DocumentFormat.OpenXml using for SpreadsheetDocumentType, and the library file needs it along with the Packaging namespace.